The control point handles in the editor go by different names in different places. One file uses compass names such as SizeNW and RotateNW, another uses TopLeft and MidLeft, a cursor helper uses ILCPT_-prefixed names, and rotation is "Rotate" in one place and "RotateNW" in another. Cursor constant names vary in the same way. This makes it hard to tell whether two pieces of code mean the same handle. I want one consistent set of names for the frame and rotation handles across the editor, with each handle keeping its current cursor and resize direction.

In this file, two switch statements turn a control point type into a cursor. The first gives a fixed cursor. The east and west handles give SizeWE, north and south give SizeNS, the NW/SE corners give SizeNWSE, the NE/SW corners give SizeNESW, and RotateNW gives Rotate. Anything else goes to the default branch. The second switch passes a SizeDirection and the shape's rotation to _sizeCursorController, so the cursor follows a rotated shape. The rotation handle again maps straight to EditCursorType.Rotate. Other files name the same handles TopLeft/TopMiddle, MidLeft/TopMid, ILCPT_Left, or Rotate. The enum has clearly drifted, and different files use different names for the same handle.

I'm naming the handles by their position on the frame: FrameLeft, FrameTop, FrameLeftTop, FrameRightBottom, and so on. The rotation handle becomes just Rotation. I'm not standardising on the compass names. SizeDirection already uses compass words like West and NorthEast for the direction a resize goes, so frame-position names keep "which handle" apart from "which way it drags". RotateNW also ties the rotation handle to a corner. That position is worked out by CalcRotationControlPointPos, not fixed, so the new name shouldn't claim a corner.

The risk is mixing up the mapping. Each rename has to keep its old meaning. SizeW becomes FrameLeft and still maps to West. SizeNE becomes FrameRightTop and still maps to NorthEast and SizeNESW. SizeSW becomes FrameLeftBottom with SouthWest. The default branches should stay as they are, so unknown values still fall back. Everything else that uses these names has to move at the same time. That includes the frame editor's GetControlPoint/SetControlPoint calls for rotation, SetFrameControlPoints in the control point manager, the supported-handle set in BoxEditOperation (whose "None" becomes Unknown), and the utility cursor switch, whose CursorType constants get the CursorID… spelling. Files beyond these probably need the same sweep, and I still need to check them.

A test should go through all eight frame handles and the rotation handle. It should check that each gets the same fixed cursor as before, and the same SizeDirection when rotation is applied. It should also check that Unknown and values not listed still get the default cursor.